When the mail filter's ImportNalNakl method catches an exception, it logs it but returns whatever is in result at that moment. That can already be a journal operation code, so callers treat a failed import as success. A caught exception should always report failure (-1).

ImportNalNakl collects its outcome in result and returns it at the end. The outer catch only calls Logger.LogException, so any exception thrown after result was set leaves that value in place. The comments even say so. They note that a non-numeric SdoDocVer makes Convert.ToInt64 throw, and the method then returns the journal code already held in result. A caller can't tell that apart from a real success. The failure mode in the method's contract is -1, and every other failure path already returns it.

The smallest fix is to set result to -1 inside the catch. The other option is to reset result or move the assignment later at each spot that can throw. That touches many lines and would break again whenever someone adds a new throwing call. I also need to update both comments, the summary near the top and the one above the SdoDocVer parse, so they say a caught exception returns -1. Callers that might have relied on the old value probably deserve a look. A test should feed a header with a non-numeric SdoDocVer and check that the return value is -1, not a journal code.